When a long job runs from the CNC controller form, Windows can put the machine to sleep partway through, which interrupts the job. While a run is active the system should stay awake. Once the run ends, the controller should go back to normal power behaviour so the PC can sleep again. This needs a regression test.

Today the start/run path in CncControllerForm does nothing about power management, so an idle-timer sleep can cut off streaming. The standard Win32 way is SetThreadExecutionState. Setting ES_CONTINUOUS together with ES_SYSTEM_REQUIRED when the run begins keeps the system awake. Setting ES_CONTINUOUS alone when the run ends clears the requirement. That beats faking user input or changing the power plan: it is scoped to our process and released cleanly. The flag is per thread, so I need to check which thread the form calls it on. It probably has to be the UI thread, which the test also uses. Every way a run can end needs the reset, not just normal completion: errors and stop too.

In CodeTests I declare the kernel function. The test calls it with 0 before pressing Start, which gives a known starting state. After the run reports "Done, 0 errors", the test calls it with 0 again. Because the call returns the previous state, the test can assert it equals &H80000000, meaning continuous only with system-required cleared. That pins down that the form released the hold at the end of the run.